Files in the SequenceEditorControl namespace carry a lot of using directives for namespaces nothing in them references, such as DataController, Curve, Print, Logging and Version. They also still hold Torrerix names alongside Chromeleon ones. The clutter hides real dependencies. The wanted outcome is import lists trimmed to what each file actually needs, with no change in behaviour.

This file imports DataController, DataController.ContainedObject, Controls.Common, Controls.DataBrowser, Curve, DataPresentation, Logging, Print, Services, UserInterface.DataInput, UserInterface.DataProcess, Version and Common.Security. That is on top of the Data, Data.Common, Shell, ClipboardManager, Common.Forms and Common.Utilities namespaces the class probably uses. Stale directives like these accumulate as code moves. They suggest coupling to printing, logging or security that doesn't exist, and they make it harder to see which assemblies the control really depends on. I'll drop the unused ones and keep the rest. I won't reach for global usings or alias tricks, because a plain trim keeps each file self-describing.

The same cleanup goes through sibling files in the namespace. One of them also still refers to Torrerix namespaces, and those need renaming to their Chromeleon equivalents, including in XML doc crefs and one fully qualified parameter type. The edge cases are extension methods and attributes, which are used without naming their namespace, so I have to check that each removed namespace doesn't supply one. The compiler is the test here: the project should build with no new errors or warnings, and existing tests should pass unchanged.